The client calls for the faltas-multas and consulta-adelantos reports send their date parameters as raw round-trip ISO strings in the query. When a date carries a positive UTC offset, the '+' sign can be read as a space on the server, so the date fails to parse or shifts. Both reports should get the dates exactly as the client sent them, whatever time zone the machine is in.

FaltasMultasAsync and ConsultaAdelantosAsync build their query strings by putting desde/hasta and fechaini/fechafin straight in as ToString("o", CultureInfo.InvariantCulture), while codempleado and estado already go through Uri.EscapeDataString. The "o" format adds an offset suffix that depends on the DateTime's Kind: Utc gives 'Z', Unspecified gives nothing, and Local gives something like "-03:00" or "+02:00". A literal '+' in a query string is usually decoded as a space, so a positive offset reaches the server as " 02:00" and probably fails to bind, or binds to the wrong instant. The ':' characters are less of a problem but are still reserved. Negative offsets and Utc values hide the bug, which is why it shows up only on some machines.

The fix is to wrap each formatted date in Uri.EscapeDataString, the same way the string parameters are already handled. I'll keep the "o" format so the server-side parsing stays as it is and only the transport encoding changes. Forcing the dates to UTC would also remove the '+', but it would change what the server receives for Local values, so I'd rather not. Other methods in this client that put dates in the URL probably need the same treatment and are worth checking. A test should build each URL with a Local DateTime in a positive-offset zone, or assert that "%2B" shows up for such a value, and check that the server parses the round-tripped value back to the same instant.